In the command that moves a promoter–product association back to pending approval, the fetched record sits in a local named `pp`. The name tells a reader nothing. It should read clearly as the association being updated, in line with similar naming cleanups in sibling command classes, and behaviour must not change.

The method opens a transaction and fetches one row from `PromoterProductAssociations` by `productPromotingId`. It returns false if nothing is found. It returns true early if `ApprovalStatus` is already `PENDING`. Otherwise it sets the status to `PENDING` and updates the row by its `Id`, and the update counts as done when at least one row is affected. All of that turns on a variable called `pp`, which is a terse name. I want to rename it to `association` so the null check, the status check, the update call and the `AddParams` anonymous object all read clearly.

This is purely a local rename. I also have to update the `new { pp.Id }` projection so it becomes `new { association.Id }`. The anonymous member is still named `Id`, so it still binds `@Id`. I'm not touching the query conditions, the early returns or the transaction handling. Existing tests for the pending-reset path should keep passing unchanged. One is worth pinning: a non-pending association gets updated and the method reports success.